Distance annotations come out wrong when no rounding row is set for the distance: the text shows the zero rounding value instead of the measured distance. Without rounding, the distance should be shown as it is, in user units and with the usual trailing-zero setting.

GetRoundedDistance rounds half-up to the rounding step when one is set. It does this by building Integer, bumping it when needed, and formatting Integer * rounding with decimalsDistances. When the rounding is zero, though, the fallback call passes rounding itself to PgmSet.NumberText. So every unrounded distance prints the zero value. The doc comment even describes this, which reads as a slip that got written down rather than a real design choice. The fix is to pass userDistance there instead. That value is already used in this method, and it is probably dst after conversion to user units, so I do not use the raw dst.

I keep the two-argument NumberText overload and DistanceZerosTrailing as the fallback has them now. That way only the value changes and not the formatting rules. The summary comment has to say that with no rounding row, the distance is formatted as it is. A test should pin down that, with zero rounding, the text is the distance and not "0". It should also check that a set step still gives the example 12.347 to 12.35.